The default scorporo rate lookup for used goods is broken when validity dates are enabled. It offers VAT rates that expired on or before the application date, and it hides the ones still valid. Users should see only the zero-deductibility rates still valid on the application date, or those with no end date.

Right now the browser filter builds its where pattern as "(DataFineValidita OR FineValiditaNulla) AND PercIndetraibile". The DataFineValidita parameter compares STDIva.FineValidita to UserContext.Current.DataApplicazione using Operator.LessEqual. That keeps only rates whose end date is on or before the application date, which means rates that have already lapsed. The intent is the reverse: a rate counts as usable when its end of validity is on or after the application date. The fix is to switch that operator to GreatEqual. The pattern stays as it is, and so do the null-end-date branch and the PercIndetraibile = 0 condition.

On the boundary, a rate ending exactly on the application date should still be offered. GreatEqual includes it.

A test should set the application date on the user context and enable AbilitaGestioneDateValidita on the entity. It then invokes AliquotaScorporoDefault_BrowserFilter and asserts two things about the DataFineValidita filter: its operator is GreatEqual, and its value is that date.